Two polyline bugs need fixing. Reassigning a polyline's Parent leaves it listed in the old parent's Children, and setting Parent to null fails. Subdividing a path can also drop a segment's end vertex when rounding stops short. This leaves duplicated hierarchy entries and gaps in printed paths.

The Parent setter assigns the new parent and adds this polyline to its Children, but never takes it out of the old parent's list. A reparented polyline therefore stays in two trees, and anything walking Children probably visits it twice. Setting Parent to null throws, because the setter calls Children.Add on a null parent. I'll remove the polyline from the previous parent's Children before reassigning, using null-conditional access on both sides. That makes detaching valid. The existing early return on an unchanged parent already stops a same-parent Add from creating duplicates. A test should reparent a polyline from A to B and check that only B lists it, then set Parent to null and check that neither A nor B lists it and that nothing throws.

In the subdivision loop, when k ends past distance, the segment endpoint _path[i] is only appended for the final segment. When rounding stops the loop a step short, every intermediate segment ends without its true vertex. I'll also append the endpoint when k is less than distance + numOfCuts / 2, meaning the overshoot is small. That test should be checked against how k advances, to confirm it really separates a short stop from a normal overshoot. A test should confirm that intermediate vertices appear in the output in that case and that no vertex is duplicated.